The graph-building code is still split between the old AFTGraphFunctions module name and references to GraphData_Form. Elsewhere those names are now RENVEVIAGraphFunctions and GraphDataForm, so the single-pump system curve builder no longer lines up and the project won't compile cleanly. It should match the current names.

BuildPvSSeries_SinglePump_SystemCurve sits in a partial module still declared as AFTGraphFunctions. It declares its pump data local as GraphData_Form.JctInfo. The other partial files of the graph functions are being renamed to RENVEVIAGraphFunctions. The instruction class's PumpData array and GetPumpData now use GraphDataForm.JctInfo. So this file would become its own separate module, cut off from helpers like FlowParameterText and the shared members. Its local would also refer to a form name that no longer matches what GetPumpData returns.

I rename the module header to RENVEVIAGraphFunctions so it merges with the other partials. I retype PipeData to GraphDataForm.JctInfo. I'm not adding aliases or keeping the old names alongside, because a second module with the old name would only split things again. Any remaining AFTGraphFunctions or GraphData_Form references elsewhere probably need the same sweep. The best check is that the project builds and a single-pump system curve graph still plots.